Automatic weapons fire only a single shot per trigger press, while weapons marked NoAuto, meant to be single-fire, go into repeating fire. The two are swapped. Automatic rifles should repeat-fire and bolt-action rifles should single-fire, and the runtime tests should expect this.

WeaponIdle's Shoot handler sends a weapon to TIME_SHOT, the repeating-shot state, when weaponAction is NoAuto or Burst. Every other weapon goes to the single-shot path. Weapon uses the same NoAuto-or-Burst condition to freeze frame 0 of the DartlenStart clip as the recoil pose. Because NoAuto is in both checks where auto belongs, the bolt rifle repeat-fires and the auto rifle fires once. The test data in AWeaponFiresAndReloadsByItsMagazine matches that behaviour: it expects TIME_SHOT for rifle_bolt and ONE_SHOT for rifle_auto.

I am replacing NoAuto with auto in both conditions and keeping Burst. I could instead rename the enum members, but the enum values are probably used in weapon data, and the fault is in the checks, not in the names. In the test I swap only the shot-state names. The bolt rifle should expect ONE_SHOT 4, RECHAMBER 4, IDLE 4, and the auto rifle TIME_SHOT 19, IDLE 19. The reload sequences stay as they are. Any other code that branches on NoAuto still needs a look.